Command panels on the monitor pages show a button, but clicking it does nothing the owning page can react to. A panel for a command that sends a value has nowhere to type that value, and a panel for a command the board answers has nowhere to show the reply. The page also cannot list a panel's command and button the way it lists other commands. Commands should be given from these panels, with a value entry where one is needed and the board's reply shown.

Today the constructor builds the group box `gb` with its button, lays everything out through `ActivePanel.Populate`, and can re-enable the button, moving focus to the parent if the button has it. The `setV` and `wa` flags reach the constructor, but nothing is built from them. Nothing tells the page that the button was clicked either. I add a `CommandPressed` event, with the panel itself as sender, so the page can read the panel's value and send the command. I raise it from a `Button_Click` handler. I still need to check that this handler is actually attached to the button. I also add an `arrCmd` property that wraps `name` and `button` in a one-element `CommandObject` array, so a monitor page can list the panel the same way it lists other commands.

The controls that depend on the flags are created before `Populate` runs, so the layout includes them. When `setV` is set, a `TextBox` sits just under the button and has the same width. When `wa` is set, a centred `answer` label is docked at the bottom of `gb`, and `withAns` keeps the flag. `ShowAnswer` quietly does nothing when there is no label, so callers do not have to check the flag first. A test should check four things. A click raises the event with the panel as sender. The text box exists only with `setV`. `ShowAnswer` sets the label text when `wa` is set. `ShowAnswer` is harmless when `wa` is not set.